In the main lottery window, pressing Enter while the toolbar or settings button has focus clicks that button. It opens the settings dialog instead of saving the rolling round. Enter should always reach the main key handling so that operators can reliably stop and save a draw.

Main_KeyDown is meant to own Enter: after F5 is pressed while rolling, Enter stops the timer_random timer and saves the round under its own name. Main_KeyUp already swallows Space, because a focused button clicks on Space's key-up. Enter takes a different route. The form's dialog-key processing sees it first and clicks the focused button, which here is probably the settings bar, so "Seting" opens and the save never runs. I plan to override ProcessDialogKey in the main form so it returns false for a bare Enter and defers to the base for everything else. That keeps arrows, Tab and Escape working. Only Keys.Enter without modifiers is excluded. I also drop the "under Mono" wording from the Space comment, since a focused button clicks on Space generally.

The existing test sets up a roll and then sends Enter. I'll extend it by making bar the ActiveControl and sending a WM_KEYDOWN Enter message through bar.PreProcessMessage. The test should assert that the message comes back unprocessed and that no "Seting" form is open. After that, the existing Enter assertions confirm the key still stops the timer and saves once.